The AddEditCrewServiceTypeRequestViewModel file mixes the entity pass-through properties with the hand-written validation rule. I want the validation kept in its own file while the class behaves the same. Related view models are getting the same split.

Right now the class declares AddValidationRules privately in the same file as the wrapper properties. It registers one rule on FcsDescription: a null, empty or whitespace-only description gives "Service type is missing", and anything else gives an empty string, which means valid. I want that rule in a separate file without changing it. Marking the class partial lets a second part in the same namespace hold AddValidationRules. A private method stays visible across parts, so whatever calls it today still compiles. I probably need to check where that call happens, whether in a constructor or a base hook. Every part must be declared partial, and any part that names a base class must name the same one.

The other view models need the same treatment, and their moved members also have to keep behaving the same. Tests should check that null, "" and "   " each produce "Service type is missing", that a real description produces an empty message, and that the rule is still registered after construction.